Signing in should give the player the first day's login gift of 500 coins. At present a newcomer's sign-in gives no coin, so the home header still shows the seed's 5000. The tests that check coin on the board forms have to expect the gift.

The board form tests check the coin header against a world where signing in gives nothing. A fresh player shows TextNumber 5000 after refilling biscuits. After reinforcing the 雷電手環 to LV.2 for the server's EquipReinforce_1 price, the header shows 4900. Once the sign-in pays the first day's login gift, the starting coin is 5500. The biscuit refill costs only crystals, so it now shows 5500 with 70 crystals. The reinforce check shows 5400, which is the same price taken off 5500 instead of off 5000.

The server-side sign-in is the real change, and it lives elsewhere. These tests only move their expected numbers by a flat 500 and keep their meaning: crystals, biscuits and levels stay as they were. Other suites that read the header need the same shift. These include the home screen, battle reward, GM tools, return-from-battle and home jobs tests. Their comments should say where the extra 500 comes from. The fourth-day sign-in test probably needs its own look, because it starts from days already taken rather than from the first day.